Each data class answers the registration priority query in its own way: different context types are checked and unrelated priority values come back. Registration order is hard to predict as a result. Every data class should answer one shared priority query with a priority that matches its kind, so this ceiling-layer data sorts with the other layer data.

Right now `registerData` here treats a context whose `Type` is `GetQdspCeilingLayerElementData` as the priority query. It sets `eLow` and skips the `else` branch, which builds the `CyvivikQuantityConfigurationData` and registers fields. Both names are unclear and match nothing the sibling classes use. The roof layer class checks `kRegisterModuleId` and reports `kPriorityLowest`, while others use `ePriority`, `kPass2`, `kLink` and so on. Whoever gathers priorities can't treat them alike.

I'll check for `kGetRegistrationPriority` and report `kLayerData`, matching the roof layer class. I won't try to map each old value onto the new ones. A small set of kind-based priorities is the point: layer, element, subelement and algorithm.

I'll keep the existing `if/else` shape, so a null context or any other type still reaches the registration branch. The enum definitions and the code that issues the query and orders by priority probably change too; that still needs a look.

A test should pin three things:
- a priority query yields `kLayerData` and registers no fields;
- any other type, or a null context, registers the fields;
- layer data orders consistently against element and subelement data.